The schedule item's transfer type and status values are referenced under several different names across the project. The main form uses one set of English names, the schedule control uses Japanese names that differ again, and the schedule manager uses another set. These cannot all build against a single definition. I want every file to use one consistent set of Japanese names so the project builds, the code reads the same everywhere, and the new schedule tests can exercise the real behaviour. Logoff and shutdown blocking, and the transfer notification text, must behave exactly as they do today.

Today frmMain compares against ScheduleItem.EN_TRANS_TYPE.NOW and EN_TRANS_STATUS.TRANSFERING, SCHEDULE and NONE. CtlSchedule uses names like エラー, 転送完了 and 自動転送. ScheduleManage uses EN_STAT_* and EN_TYPE_UPLOAD. Three naming schemes for one enum cannot all compile. The names the other files are moving to are 即時 and 時刻指定 for the type, and 未転送, 転送待ち, 実行中, 転送失敗 and 転送済 for the status, so frmMain has to follow them.

In this form I am only renaming, and the mapping has to keep the meaning. NOW becomes 即時, which drives the "開始時刻：即時転送" message in the new-schedule notice. TRANSFERING becomes 実行中. SCHEDULE becomes 転送待ち, the waiting state. NONE becomes 未転送, the not-yet-started state, which ScheduleManage also treats as the held state it later starts from. I will not add new checks or re-weigh conditions.

Two edge cases must come through unchanged. First, the session-ending handler still cancels logoff or shutdown while any item is 実行中, 転送待ち or 未転送, and a 転送失敗 item still does not block it. Second, the later loop still sets isKeyProc only for 転送待ち or 未転送, so running and failed items are ignored there. The English comment above the logoff check still says "NONE", which I should probably update.

ScheduleTests covers the manager's status transitions and persistence. The form's logic is harder to drive from a test, so I will probably check it by building and reading it through.